The stamp serial-number checks compare against bare -1 and 0, and nothing says these are the "undefined" and "initial" sentinels. Readers have to guess what the numbers mean, and copies can drift apart. The checks should state the sentinel meaning by name and keep behaving exactly as they do today.

In the composer's consistency check, a tracking object with a stamp is rejected when its SerialNumber equals -1 or 0, with a comment explaining that. The MonObjectStamp constructor also throws ArgumentOutOfRangeException on -1L. Both places encode the undefined sentinel meaning with literals. I want them to refer to named values on MonObjectStamp, UNDEFINED for -1 and INITIAL for 0. That way the composer check and the constructor clearly share one definition instead of two separate magic numbers. I'm keeping the constants on the stamp type rather than in the composer, because the stamp owns the serial-number semantics.

Behaviour must not change. The constants have to hold exactly -1 and 0, and typing them as long keeps the comparisons identical. The null-stamp path and the exception message stay as they are. Other raw uses of -1 or 0 for serial numbers probably exist elsewhere and still need a look. A test should confirm that stamps with -1 and 0 still trigger SomethingWentWrongException, that 1 passes, and that the constructor still rejects -1.